The string-table accessor on EmbeddedDataHolder and the stream-reading helper on StreamHelper have opaque names (bf, bn), so readers of call sites can't tell what they do. Give them descriptive names so the resource-loading and UI code reads clearly.

Right now EmbeddedDataHolder exposes bf(int), which takes an index and hands back a string. Here it just returns an empty string. Its static initializer reads the manifest resource through StreamHelper.bn, which copies a whole stream into a byte array. Neither name says any of that, and the file's own header comment has to explain what bf is. I'm renaming them to GetString and ReadAll. This is a rename only: signatures, bodies and behaviour stay identical, including the empty-string return and the note that an exception in the type initializer leaves the type unusable.

Every caller has to be updated in the same change or the build breaks. That means the assembly-loading code that calls bn, the Code formatting property, the layer-name caption and radio-group item labels, and the many form-designer assignments of Name and Text that call bf. The header comment should use the new name too. No new test is needed beyond a clean compile and the existing behaviour still holding.